A batch step carrying any key other than tool, params and id makes run_batch refuse the whole plan with an "unknown key" error. Batch steps should accept extra keys and ignore them, so callers can attach their own annotations without the batch failing.

BatchPlan's parsing loop checks every property of each step object against the fixed list in s_stepKeys. The first name outside that list throws InvalidParams naming the offending key, and the whole plan is refused before any step runs. That strictness is the cause: a client that adds anything to a step has its batch rejected. To loosen it I drop both the key list and the loop rather than widening the list, because any fixed list would fail the next unexpected key just the same. The checks that follow, that steps[i] is an object, that tool is a non-empty string, and probably the id and params checks further on, stay as they are.

The one downside is that a misspelled key such as "param" is now silently ignored, so that step runs with no params. In BatchTests I remove that case from the PlanIsRefusedAsAWhole rows. A test should probably also confirm that a step with an extra key runs normally.